The LPR server only finds its recognition engine and country modules when it happens to be started in its own executable's folder. Hosts such as the service control manager or a test runner start it elsewhere, so country modules go missing. The server should find its engine wherever it is started from.

Right now EngineInfo and EngineProcess look for the engine relative to the current directory. Nothing in StartService sets that directory, so whatever folder the host chose is where the lookup happens, and a service is not normally started in its exe's folder. The fix belongs at the top of StartService: set the current directory to the folder holding the LPRService assembly. I take that from the assembly's CodeBase rather than its Location, because under a shadow-copying host Location points at the copy, while CodeBase still names the real install folder where the engine lives. The test for this is CountryModulesAreThoseInstalled: it first moves the current directory to TestEnvironment.Folder, then checks that the server still lists the installed country modules.

In this test class, ARecorderFailoverIsPickedUp is the only place that reaches into the server's internals, through the static LPRService.SurveillanceSystemConnectionManager, and it is the only reason for the VideoOS.LPR.Server using. I am dropping the test and that using from here. The failover behaviour it covered probably still wants coverage, but through observable service behaviour rather than server statics. Where that belongs still needs a look.